A futures position row built from the data center's position record comes out empty. Its constructor and its Update method do nothing, so the position grids and the command screens show no contract, direction, quantity or closable lots. When the position feed sends a changed record after a fill, the row stays stale as well. A row should take its figures from the record when it is built, and it should follow every later update. A test should cover both.

At present PositionInfo's constructor takes an object and ignores it, and Update(object) is also empty. Every property on a row therefore keeps its default. The screens that read closable lots, such as the command execution view model, see zero. The fix is to make the constructor call Update, and to make Update do the real work, so that there is one place where a record becomes a row.

Some properties share a name with members of the record, such as AssetAccoNo and Current_qty. The reply-row copier can fill those by name. The record's names for the rest are different, so those need an explicit mapping. Contract_code becomes InstrumentId, Longshort_type becomes PosiDirection, Current_qty becomes TotalVolume, Open_amount becomes OpenAmount, Order_available_qty becomes CanCloseVolume, and Command_available_qty becomes CommandCanCloseVolume, which needs a cast to long. I run the name copy first, then check whether the argument is a PositionInfoModel. If it is not, I return after the copy and leave the mapped fields alone.

The test should build a row from a record and check the mapped figures. It should also check that AssetAccoNo came through; that property is dynamic, so I compare it as an object. Then it should change the quantities, call Update, and confirm three things: TotalVolume follows, the same-named Current_qty follows, and CanCloseVolume follows. The test file needs the DataCenter namespace, and its summary comment should mention the new row.